The payment site's end-to-end tests cover only guest checkout. Nothing exercises a purchase that belongs to a user, where the site sends the shopper through the sign-in service and back before the payment page opens. As a result there is no check that a signed-in shopper sees their saved cards and wallet, can pay with a saved card, or that a different signed-in user is signed out and sent to sign in again. The suite should drive the real redirect and sign-in round trip and cover these cases.

The shared checkout helpers in this test class only know guest flows. GuestPaymentPage posts the /purchase form and opens the payment page. A purchase with a user instead answers /login/{key} with a redirect to /login/B2cLogin/…, and from there into the sign-in service. That service is a stub under /b2c/ with a one-field form. It answers with an auto-posting form whose action is the site's redirect URI. A browser follows all of this itself, so the tests have to do the same by hand. I'll add SignIn. It follows Found responses until the location reaches /b2c/, loads that page, and builds the authorize query from the page's form with login_hint set to the user. It then pulls the form action out of the returned body, HTML-decodes it, and posts the form back, the way a browser would.

On top of that, SignedInPaymentPage creates a purchase for a seeded Customer constant, hits /login/{key}, signs in only if sent to B2cLogin, and finally opens the payment page. When no session exists yet it signs in, which the wrong-user test relies on. NewPurchase also has to change: for a signed-in purchase the key now sits after /B2cLogin/ rather than after id=, so a regex covers both. Antiforgery tokens for signed-in shoppers also need a claim identifier, or the payment post probably fails. The tests should pin down saved cards and wallet shown, a saved card charged, the wrong user signed out, and the integrated and resubmission landings.